Some SteppIR status frames are parsed wrongly. When the reported frequency or another field happens to contain a 0x0D byte (for example 13,795,970 Hz), the parser treats that byte as the end of the frame. The antenna state and frequency then come out wrong or are never read. Status frames that contain carriage-return data bytes should be read correctly.

Right now the receive loop in SteppIRBase looks for a frame end by scanning WorkingBytes for the first byte equal to 13, and it does this in two places. A status frame is 11 bytes long, so any 0x0D that falls inside the frequency bytes splits the frame. I can't just stop treating CR as a terminator, because a stray CR on its own also has to be skipped, and the existing test covers that. So in both scans I accept a CR at index 10 or later. A CR before index 10 counts only once more than 10 bytes are buffered and the byte at index 10 is not 13. In that case the early CR is a real short line and not part of an 11-byte frame. Until then I wait for more data.

I'm extending the stray-CR test. After the first status, the device sends 13,795,970 Hz, which encodes as 0x15 0x0D 0x0D. The test then waits for AntState 4 and that StepFreq, so a later frame holding two adjacent CR bytes is pinned down too.